In `MysteryBoxSpeedupPopup.OnTick`, the local holding the seconds until the crown box is available is named `_secsLeft`. The leading underscore is the convention this code uses for fields such as `_isCountingDown` and `_origCountdownBarWidth`, so the local reads like class state. It should be named like the other locals so readers can tell it apart from fields. Behaviour must not change.

`OnTick` reads `MysteryBoxManager.Instance.GetSecondsUntilCrownBoxAvailable()` into a local called `_secsLeft`. It uses that value to set `_isCountingDown` when it is above zero. Later, in the counting-down branch, it passes the value to `UIUtils.GetTimeStringFromSecs` for `CountdownLabel` and to `TTUtils.MapRange`, against `Helpers.SecondSpans.ONE_DAY`, for `CountdownBarSprite.width`. Only the name misleads: the underscore makes it look like a member next to `_isCountingDown` and `_origCountdownBarWidth`. The plan is to rename it to `secsLeft` at all four uses. I am not adding a field or restructuring the countdown logic, because the value is read fresh each tick and should stay local.

Before renaming, I should confirm that no field named `secsLeft` exists in the class, since the local would then hide it. The nearby files get the same treatment: vague names like `component2`, `num` and `gameObject` become descriptive ones, also as rename-only changes. Nothing here needs a new test. Checking that it compiles and that the countdown label and bar still update as before, including the zero case where counting down stops, is enough.